Several parts of the app read settings that the settings class does not offer: the recommended solutions page, the care center registry path, the diagnose tool executable and the list item background color. The build fails on them. These settings should be readable like the others.

Each existing setting on AppSetting is a static property that builds a new AppSetting from a key accessor on bs. The accessor names are unclear, so I will trust that each one maps to the right key. Four settings that callers use are missing. The solutions panel and the disk utility list view both reference them, and I will probably find the registry path and diagnose tool callers elsewhere. I want each property to return the type its callers need. The registry path and executable name become plain strings through StringValue. The list item color becomes a System.Drawing.Color through ColorValue. SOLUTIONS_PAGE_HTML stays an AppSetting, and its caller reads StringValue instead of TransformedHtml.

Because the color is now a Color, the disk utility gradient has to read R, G and B instead of Red, Green and Blue. The flyout panel has to drop TransformedHtml. That property read builds a fresh AppSetting each time, so the gradient code looks the key up three times. That costs a little but gives the same result. A doc comment further down says a missing key behaves differently for the other settings, so I still need to check what StringValue and ColorValue return when a key is absent. A test should confirm that each new property returns its key's stored value, including the color components.